The word "Briridor" shows up across the codebase where "Linha" (row) is meant: in the GridView_Atributos word-wrap settings (Quebrar_Briridor_Header, Quebrar_Briridor_Row), in local variable names, and even in comments and user-facing text. It is confusing to read and search. Everything should say "Linha", and no grid behaviour should change.

In this form, the grid setup builds an ExtGridView.GridView_Atributos. It sets Quebrar_Briridor_Header to DefaultBoolean.True, so header text wraps, and Quebrar_Briridor_Row to false, so row text does not wrap. After a rebind, the code finds the remembered interaction with LocateByValue on "cocit_id" and stores the result in iBriridor. It moves FocusedRowHandle only when that handle is >= 0, so a negative result leaves the focus where the rebind put it. The word "Briridor" is unclear and plainly stands where "Linha" belongs, so the fix is a pure rename with no logic change.

The two word-wrap properties are public members of GridView_Atributos, so they have to be renamed in that class together with every caller in one step, or the build breaks. I could keep the old names as obsolete aliases, but that keeps the odd word alive. A full rename is cleaner. In this file, iBriridor becomes iLinha, and the >= 0 guard stays exactly as it is. I still need a case-insensitive search of the whole project for "briridor". That should catch loop variables, names like objBriridor, comments, and the Alterdata description string that users see. Checks should pin down four things: the solution compiles, headers still wrap, rows still do not, and focus returns to the same cocit_id after refresh, or stays put when that id is gone.